The "searching for games" label animates its trailing dots with a DOTween sequence that loops forever. Nothing stops it when the label goes away, so after the object is destroyed, for example on a scene change, the loop keeps running and its callbacks keep trying to update a label that no longer exists. The animation should stop when the label is destroyed.

Right now `Animate` and `Animate1` each build a local `Sequence`, attach callbacks that write to the `TextMeshProUGUI` through `GetComponent`, and call `SetLoops(-1)`. The only reference to the sequence is that local, and even the comment admits it is never stored or killed. Because DOTween owns the tween rather than the MonoBehaviour, destroying the GameObject does nothing to the loop. Its callbacks then run `GetComponent` on a destroyed component. I could link the tween to the GameObject's lifetime, but I'd rather match the explicit-kill style used nearby, like the dial's spin that is killed in `OnDisable`. So I'll keep the sequence in a field, assign it in both builders, and kill it in `OnDestroy`.

Both methods write to the same field. If both ever run on one instance, only the last sequence gets killed, so I still need to check how `Start` calls them. `OnDestroy` also runs when the object is destroyed before `Start`, when the field is still null. Whether DOTween's `Kill` on a null tween is harmless or just logs needs a look, and a null-conditional call would be the cautious form. A test should destroy the label mid-loop and confirm that no further callbacks fire and that DOTween no longer reports the tween as active.